The overlay render method in the picture view is hard to read because of its local names. The composed picture is held in a variable called `i`, which means the loop over the edit handles has to use the odd counter `i2`. Anyone reading the handle-drawing code has to stop and work out which one is the image and which one is the index. I want clear names in this method, with the image named as an image and the loop using an ordinary counter. Rendering behaviour must not change.

Right now `OnRender` takes `m_PictureView.Image()` into a local named `i`. If it is non-null, it draws it over a rect from (0,0) to the view's image width and height. When `m_ForegroundImage` is set and `OverlayEditable` is true, it loops over `m_aEditMarks` with a counter named `i2`. In that loop it skips the free-edit-only handles while `m_nAspectRatioMode` is not `ar_none`. It chooses marker 4 or 5 for the last (centre) handle and 0 or 1 for the others, depending on `m_nMouseItem`. Then it draws the marker at the handle point, offset and sized by the marker rect times `getScaleFactor()`.

The logic is fine. The trouble is the names. `i` is the usual name for a loop index, so using it for an `ImageSource` pushed the real index over to `i2`. I'll rename the image local to `imgSource` and then use `i` for the counter. That frees up the conventional name, and the loop reads like any other indexed loop. I could instead rename only the image and leave `i2`, but that keeps a name that suggests a second, nested index that doesn't exist.

This is a pure rename inside one method, so every reference has to move together. That covers the null check and the `DrawImage` call for the image. For the counter, it covers the loop header, the `m_bOnlyForFreeEdit` check, the centre-handle comparison against `Count() - 1`, both `m_nMouseItem` comparisons, and the two `pt.X` and `pt.Y` lookups. Once `imgSource` exists, there must be no other `i` in the method's scope, or the loop's `i` would clash with it. The code between the foreground check and the loop also needs a quick look for any stray `i`. Nothing outside the method depends on these locals. The same kind of tidying is happening in other files, such as the installation-check result and an icon-path parameter, but those are separate.

No behaviour should change. A rendering test, if one exists, should confirm the same result in a few cases. With aspect ratio on, only the corners and the centre get markers. The centre uses 4, or 5 while hovered. A hovered non-centre handle uses 1. Building the project is the main check that no reference was missed.